The star-average helpers in the utilities cast both operands to decimal before dividing, and the cast on the divisor is redundant. Analyzers and reviewers flag it as noise. I want these expressions tidied up with no change to the computed ratings or the formatted strings.

Three helpers compute an average rating. The first divides star by count and calls ToStar. The other two divide starTotal by commentCountTotal and call ToStarString. Each one guards a zero or empty case first and returns 5, "1.0" or "5.0". In every division both sides are cast to decimal. Once the dividend is decimal, C# promotes the integral divisor to decimal implicitly, so the second cast does nothing. I'll drop only the divisor cast and keep the dividend cast. Removing that one as well would turn the expression into integer division, truncate the fraction and break the ratings.

The result type stays decimal, so ToStar and ToStarString receive the same values as before. The early-return guards are unchanged. I should still check the declared types of count and commentCountTotal: if either is float or double, there is no implicit conversion to decimal and the code stops compiling. Nothing else needs to change. A test should check that a non-integer average, for example 7 stars over 2 comments, still formats as before.